The rating screen's button and decoration configurations each spell out their Resources prefab path as a raw string literal, such as "prefabs/rating/buttons/button_cancel_enjoyment". The same habit runs through the menu, reload and tutorial configurations. Because the paths are scattered across property getters, a typo or a renamed prefab folder only shows up at runtime, when a load returns nothing. Renaming means hunting down every string by hand. The rating configurations should get their prefab paths from one shared, named place so each path is defined once. The prefab each element loads must not change.

The rating constants class has nine properties. Each one calls GetLeft, GetRight or GetCenter to get a base configuration and then sets its Prefab to an inline path. There are cancel and accept buttons for the enjoyment, rating and feedback steps, plus three center decorations for enjoyment, feedback and rating. Every path is a literal under "prefabs/rating/buttons/" or "prefabs/rating/decorations/". Nothing checks them at compile time, and nothing stops two places from drifting apart if another script loads the same prefab.

I'm pulling the paths into a static class of named constants, RatingPrefabs, and having each property reference the matching member: ButtonEnjoymentCancel, ButtonEnjoymentAccept, ButtonRatingCancel, ButtonRatingAccept, ButtonFeedbackCancel, ButtonFeedbackAccept, DecorationEnjoyment, DecorationFeedback and DecorationRating. The menu, reload and tutorial configurations get the same treatment with their own holder classes in this pass, so the pattern is consistent. I'm keeping one holder per feature rather than a single global prefab table. It matches how the constants are already split by namespace, and it keeps each feature's paths next to its code. Positions and delays stay in GetLeft, GetRight and GetCenter, and only the Prefab assignment changes. Each constant's value has to be the exact string it replaces, character for character, because Resources paths are case-sensitive on some platforms.

The riskiest part is a wrong mapping, for example cancel and accept swapped or feedback and rating crossed. The names pair the flow (enjoyment, rating, feedback) with the role (cancel, accept, decoration). I need to check each property lands on the right one. Other scripts that still hardcode these rating paths probably also need a look.

A useful test goes through each rating configuration property and asserts that Resources.Load on its Prefab returns a non-null object. It should also check that the nine paths are distinct, so a copy-paste duplicate in the constants fails loudly.